The capability projection currently drops deleted artifacts before choosing the latest revision. An older, non-deleted revision can therefore come back into the projection after a newer revision has deleted it. The projection should follow only the newest revision for each message and capability. If that newest revision is a deletion, the capability should be absent.

Right now the engine filters out any artifact with IsDeleted set, and also any whose CapabilityId has no definition, before grouping by RemoteMessageId. ProjectMessage then works only with the survivors. For m1/suggestedReplies, the revision 1 artifact is a deletion. Once it is filtered away, nothing stops a lower revision of the same capability from being projected as if it were current. Deletion has to be judged on the latest revision, not on each artifact alone.

I'll keep the definition filter first. I'll then group by the pair (RemoteMessageId, CapabilityId), keep the MaxBy of ArtifactRevision in each group, and only after that drop deleted artifacts before the existing per-message grouping. Ties on revision probably need a look. In the test fixture I'll add a revision 0, non-deleted suggestedReplies artifact for m1 alongside the deleted revision 1 one. The expected output, which still needs checking, should show no suggestedReplies for m1. The unknown "retired" artifact should still be ignored.